The datapoint attribute flags were revised, and the plugins still ask for attributes in the old way. The Dalnemex step entity requests long descriptions, enumerations and a value map. It should use the current flags so that it builds, still shows step descriptions, and still reads integer step values.

Right now the step constructor stores the datapoint and requests `LongDescription | Enumerations` before calling `UpdateDescriptions`. When the value is not overridden, the evaluation path requests `ValueMap` and then runs `Int32.TryParse` on `Datapoint.Value`. Under the revised attribute set, the descriptive fields are probably covered by a single `Description` flag. What the parse actually needs is the raw value, not a mapped or enumerated form. So I'll request `Description` in the constructor and `Value` before the parse. I'd rather not pull in extra flags just to keep the old combinations, because a mapped value could stop `TryParse` from succeeding on an integer. Whatever happens when the parse fails stays as it is today.

The same revision runs through the other plugins. In the Dalnemex model, the main test datapoint, steps, preconditions and support datapoints move to `Description`. The Caterpillar view models move to a value-with-units flag and the two-argument `VehicleHistoryTestResult`. Belviria now lists the English and metric min/max flags separately and uses the renamed recording reason. A test should check that a step still exposes its long description after construction, and that an integer datapoint value still parses when it is not overridden.